When the About screen is opened directly (not from the right-click menu) and the overlay then refreshes its panels, the right-click menu should stay hidden behind it. Escape should still close the About screen, then the menu, then toggle options.

The existing panel test only reaches the About screen through the right-click menu: it closes options, right-clicks, opens AboutApplicationControll, and then checks that Escape peels the layers off in order. That never covers AboutApplicationControll.Open being called with no right-click first, followed by the regular refresh through ProcessingUI.SetAboutApplicationMenuObject and ProcessingUI.ReflectRightClickMenuObject. In that refresh, the right-click menu's visibility is probably derived from state that the About path leaves set or never consults. The result would be rightClickMenuObject showing over the About screen even though nobody right-clicked. I still need to look at how those two ProcessingUI methods decide visibility before I choose where the fix belongs.

The test should pin down that after opening About and running both refresh calls, rightClickMenuObject is not shown. After that, one Escape has to leave a clean state: right-click, open About again, and the original Escape sequence must behave exactly as before. That covers the new path without dropping any of the old assertions.